When the editor closes, it reaches into a private field of mono's pipe listener to dispose the pipe instance, so that an editor started again in the same process can host that pipe. This depends on mono internals and does not reliably free the pipe. Shutdown should be a plain host abort, and the tests should still cover repeated editor starts.

Right now PipeChannel.CloseHost gathers each channel dispatcher's listener, aborts the ServiceHost, and then uses reflection to read a non-public "active_server" field on each listener and dispose it. The only case that needs this is an editor opened a second time inside one process, which in practice means the test run. Mono probably frees the pipe that program.Main hosts only when the process ends, so this hack relies on a private name and does not really make a second in-process host work. I'll delete CloseHost and the using directives only it needed (collections, reflection, and the ServiceModel namespaces), and program will call host.Abort() directly.

I won't try to patch the listener further. Instead, the tests change what a later start means: the first start runs the entry point, and later starts build FormMain themselves, set program's main and form1 fields, and reuse Main's channel to the runtime. A collection orderer makes sure the editor test runs first, so its editor is the one Main starts. That test should check that calls in a row cross both pipes. The runtime's call to the editor should run on its own thread, so a call the pipe never answers makes the test fail rather than hang.